A few places in this game script call ToString() on values that are already strings, or where string concatenation converts the value anyway. That is noise for anyone reading the code. Drop those calls so the code reads cleanly, without changing what the wheel, slot-list and ticket-deletion paths do.

Three spots have needless conversions. In the wheel spin, luckyNo.Substring(...) already returns a string before int.Parse reads it. When section 3 fills currentList, a List<string>, each element of section3Slots is converted with ToString(). Since the list takes strings, those elements are probably strings already, and that is worth a quick check of the field's type. In the ticket delete log, tid is concatenated with " delete ticket", which converts it anyway. I'll just remove the calls rather than rework the parsing, for example by using char digits, because the goal is tidiness with no change in logic.

There are edge cases. If tid is ever null, concatenation logs an empty prefix where ToString() would have thrown. If a section3Slots entry is null, the list now gets a null where ToString() would have thrown before. Both are slightly more lenient. A test should check that the parsed twoDNo and oneNo digits and the section 3 list contents stay the same.